The scroll-snap test for vertical and horizontal layouts checks only a raw `anchoredPosition` of -160 on both axes, and its content keeps a default centre anchor. Real scroll views anchor their content at the top for vertical scrolling and at the left for horizontal scrolling. Under that setup the expected sign differs per axis, so the test does not show that `GoToScreen(1)` actually centres the second page in the viewport.

The test should use the usual anchoring and check the real on-screen result. The dropdown tests should also stop asserting incidental details that are not part of the component's contract.

The snap test builds a 300×300 viewport and content of 300×410 (or 410×300). It adds a layout group with spacing 10, calls `GoToScreen(1)`, runs for 0.3 seconds and reads `anchoredPosition`. The comment describes the arithmetic: page 0 (200) plus the spacing (10) lies before the page, then half of 300 − 200 comes back, which gives 160. A new `RectTransform` is anchored at its centre, so this number depends on an anchoring that no real scene uses.

I will set `anchorMin`, `anchorMax` and `pivot` to (0.5, 1) for vertical and (0, 0.5) for horizontal. With a top anchor, the content has to move up to bring the lower page into view, so y becomes +160. With a left anchor, the content moves left, so x stays at −160. I keep the `anchoredPosition` assertion with the axis-dependent sign.

An offset alone can still be right for the wrong reason, so I will also check geometry. I take the centre of child 1 and the centre of the snap's own transform: the world position plus the rect's centre relative to its pivot. Their difference along the scroll axis should be 0 to two decimals. This ignores scale and rotation, which is probably fine because the test sets neither. The cross axis is left alone, because anchoring makes it differ between the two cases.

In the dropdown tests, I will drop the `GetValueAsSprite` null check and the U4 case. U4 pins an `ArgumentOutOfRangeException` from `GetValueAsString` when the selected index lies beyond replaced or emptied options. Those details are not behaviour the component promises, so the tests should not hold them fixed. The remaining assertions on `GetValueAsInt`, `GetValueAsString` and the hit count stay as they are.